The text reports and the result-building code need to read a value with a unit the way a report prints it: the number already converted to its unit and formatted, without the symbol; the unit symbol on its own; and the raw SI value. Today a value offers no such read-only view, so every report line has to rebuild it. The report code should get it from the value itself, and the extra views must stay out of saved XML.

A ValueWithUnit today holds Value in SI, plus Unit and RoundTo. It already gives ValueInUnit, ConvertToUnit and GetFormatPattern, which falls back to Helper.GetFormattingPattern(Unit). The new report helpers, such as StringUtils.ToDisplayString, and the padded fixed-column lines need a formatted string and a symbol. The report code reads these as members, for example ModuleUnit.Unit. So I add read-only properties to the value: DisplayValue formats ValueInUnit with GetFormatPattern in the current culture. SelectedUnit goes through Helper.GetFormattedUnitString(Unit). ModelValue simply returns Value. ValueRoundedForModule reuses DisplayValue, so both strings always match. ModuleUnit wraps the symbol in a small nested class, UnitSymbol, because the report code expects an object with a Unit member and not a plain string. Each property carries XmlIgnore, so the serialized form stays as it is.

One edge case is the culture. DisplayValue follows CurrentCulture, while RoundForModule formats with the invariant culture, so the decimal separator can differ between report columns. InSelectedUnit builds a new ValueWithUnit from ValueInUnit, Unit and RoundTo. Elsewhere the constructor is fed SI values (ConvertToSi before new ValueWithUnit), so I still need to check what this copy is meant to hold for units that are not identical to SI. Tests should pin DisplayValue against GetFormatPattern for a few units, SelectedUnit and ModuleUnit.Unit against Helper.GetFormattedUnitString, and ModelValue against Value. They should also check that none of these properties appear in XML output.